The sign-in reward code uses the name `temp` for two unrelated things: the grid cell Transform built for each day, and the day index worked out in the click handler from the clicked object's name. The name says nothing about what either value holds, so readers have to trace each use to learn whether it is a UI object or a number. The comments about callbacks and config IDs are also harder to follow. Give both values names that say what they are. Sign-in behaviour, config lookups and callback timing must stay exactly as they are.

Right now the loop that fills the sign grid gets or creates child i of `grid` and stores it in a local `temp`. It names the object after i, adds it to the grid and looks up its Desc, Count, Icon and Day children. It then hands a lambda to `TimeController.CheckSignTime` that calls `CheckSign(temp, p)`. Further down, in the handler that reads `go.name`, a separate `int temp` holds the day index: 6 when the object is "OK", otherwise the parsed name. That index is passed to `CheckSignTime` and used to build the config ID `10000 + temp + 1`. The same meaningless name stands for a Transform in one method and an int in another, and the comment explaining why each lambda captures its own cell has to talk about "its own temp", which reads badly.

I'll rename the Transform to `cell` and the int to `dayIndex`. These match the words the nearby comments already use ("the cell it updates", "day indexes 0 to 6"). I'm not pulling the shared parse-and-lookup logic into a helper or changing how the ID is built. That would be a behaviour-level refactor, and the goal here is only readability. The lambda-capture comment is updated so it mentions `cell` and stays accurate.

The main risk is breaking the closure semantics. `cell` is still declared inside the loop body, so each iteration gets a fresh variable and each callback updates the right cell, just as it does now. The lambda captures only that variable. The loop index is passed to `CheckSignTime` as an argument, not read from inside the closure, and that stays the same. In the handler, every use of the int has to move to `dayIndex`: the "OK" branch, the parse, the `CheckSignTime` call and the config lookup. If one is missed, it won't compile, because no `temp` remains in scope, so nothing can fall back silently. No other file refers to these locals, so nothing outside this class needs to change.

Since the behaviour is meant to be identical, a test should pin down the existing mappings. A cell created for index i is named i and receives the `CheckSign` result for that same index. Clicking an object named "3" reads config ID 10004. Clicking "OK" uses day index 6 and reads 10007. A malformed name still fails in `int.Parse` as it does today.